Several popup dialogs use short or vague local and parameter names, such as `rect`, `t` and `go`, that don't say what they hold. In the new-device dialog, the star sparkle effect and the close handler are harder to follow than they should be: `rect` is the dialog's RectTransform, not a Rect; `t` is a tween duration; and `go` is the icon that flies to the target. I'd like these renamed to say what they are, and consistently with the sibling dialogs, so the effect and close logic read clearly. Behaviour must stay exactly the same.

In `_StarEff`, the code takes this dialog's RectTransform into a local called `rect`. It then reads `rect.rect.width` and `rect.rect.height` to put the star at a random point centred on the pivot. The `rect.rect` doubling is confusing, since the outer name suggests a Rect when it is really the transform. The random duration is held in `t`, and both the scale and fade tweens use it, each yoyoing twice. The fade's OnComplete restarts the cycle. In `Close`, the second parameter `go` is the icon GameObject that scales and moves toward `goTarget` over 0.3 s before `Hide` runs.

The fix is purely a set of names. I'll use `rectTransform` for the component, `duration` for the tween time, and `icon` for the flying object. I'm matching `rectTransform` and `duration` to what I'm applying in DialogOpenBox, so the copy of `_StarEff` reads the same there. DialogOpenChest already uses `timeDuration`, and I'm giving it `rectTransform` too. Adding a shared helper for the star effect is tempting because it's duplicated, but that changes structure and is outside a rename. I'll keep `goTarget` as it is, since it already states its role. The comment about the cycle length needs rewording, because it says "2t"; it becomes "2 * duration" with the same one to three second range.

`Close` is private and `_StarEff` is a private helper, so all callers are in this class. Renaming the parameter shouldn't affect them, though I should still check for any named-argument calls. The tween calls, ranges and loop settings stay identical. A test, if any, would only confirm that star positions stay within ±half the rect size, that the cycle repeats, and that `Close` still moves the icon to the target before hiding. Mainly, it should compile and behave as before.